The FHIR entity classes still point at the old VosFramework extension helpers. The shared string and enum extensions now live under the GalsavanFramework namespace. Every entity, including the fully qualified calls, should resolve against that namespace so the solution builds and runs against one helper library.

In this STU3 entity, PatientIdentifierReference is computed with a fully qualified call, VosFramework.Extensions.StringExtensions.IsNullOrEmpty(PatientIdentifier). If the identifier has content, it builds the string from VosPatient.FhirObjectName, a slash and the identifier. Otherwise it returns null. Because the call is fully qualified, changing using directives elsewhere does not move it. It has to be rewritten to GalsavanFramework.Extensions.StringExtensions.IsNullOrEmpty. The same is true for the EnumExtensions.GetDescription calls in the name entity. I keep the qualified form rather than switching to the extension-method syntax, so that the change stays a pure namespace swap.

The new StringExtensions.IsNullOrEmpty simply wraps string.IsNullOrEmpty. That probably matches the old helper's meaning, so an empty string still yields null and a whitespace-only identifier still produces a reference. The rest of the project also needs a search for any remaining VosFramework references. A test should check that PatientIdentifierReference is null for a null or empty identifier and correctly formatted otherwise.